Each menu item's type is stored in several fields that never agree. The built-in program classification writes one field, the exe settings form reads and writes another, and the launch logic reads a third. So a program's assigned type can differ between the settings dialog and the launch logic. I want one field for an item's type and one for its seconds value, with every reader and writer using them.

Right now the AppState menu item structure has IconNo, Category, Weight and dvv, and they overlap. The classification Select Case sets IconNo for each known program and gives 1 to anything it doesn't recognise. ExeSettingsForm treats Weight as the type and dvv as the seconds value. MainForm2 takes the category from Category. Nothing copies between these fields, so a type written in one place is never seen in another. The fix is to make Level the single type field, since it is probably what SaveExeFiles writes as the folder name, and to reuse Weight for the seconds value that dvv holds today. I then delete IconNo, dvv and Category from the structure so the compiler flags every leftover reference. The cost is that Weight changes meaning. Any other code that reads Weight or Level for a different purpose still needs a look.

Some edge cases matter. SecondsNumeric throws if Weight is outside its range, and 半透明Viewer defaults to 4. The Level values have to line up with the order of CategoryNames in TypeComboBox. Locked built-in entries have to keep their Level. A test should check that a classified built-in shows the same type in the settings form and in MainForm2. It should also check that the seconds value survives a round trip through Weight.